The co-op test suite only exercises the matching, the lobby, the battle and leaving from inside a single process, where one room holds two of this process's players. That never shows two separate hosts finding each other, fighting a battle through to its clear, leaving, or coping when the host is lost. I want those flows covered as two hosts from the start. The battle-manager rules (queues, phases, hate, time-outs, the alliance) and the OnGUI test scenes should stay covered. Without this, regressions in real two-player co-op go unnoticed.

Right now the constructor of MultiPlayTests replies to four server paths on mWorld for every test. For multiplay/get_master_url it gives a URL, a number and two Master entries. For multiplay/matching it gives room7 with create set to 1 and a hate table built by the static Hate helper. multiplay/disconnect and multiplay/close each get a plain returnCode of 1. Every test therefore inherits one fixed single-host script: whoever asks gets room7 and is told to create it. Two hosts started together need different answers, one to create and one to join. A shared constructor reply cannot express that, and it would hide whether each test set up what it depends on.

I'm taking these canned replies out of the constructor and deleting the Hate helper along with them. Each test, or a per-host setup in the new two-host tests, will arrange its own matching and master replies. I considered keeping the constructor replies and overriding them where needed. The trouble is that tests relying on defaults silently would then keep passing for the wrong reason. The class summary also needs rewording to cover two hosts from the start, the OnGUI scenes, and the battle-manager rules in a room of this process's players.

Existing tests still need a look. Any of them that called get_master_url, matching, disconnect or close will now miss a reply, so they must set those replies up themselves. The helper that builds a room of two through the manager's debug connection probably needs one too. The new tests should pin down a few things: one host creates and the other joins the same room, both reach the battle clear, leaving sends disconnect or close as expected, and the surviving player handles losing the host.